When several items are dropped at once, the add/remove confirmation offers Yes, No and Cancel, but Cancel acts exactly like No: it skips only the current item and the prompts continue for the rest. Cancel should end the whole drop so users can back out of a large multi-item drop without answering every prompt.

Today ConfirmAddRemoveCommand builds three buttons when `multiple` is true. No and Cancel both set `add = false` and `stop = false`, so the caller cannot tell them apart and simply moves to the next item. The fix is to have Cancel set `stop = true` in the multi-item branch, leaving No as "skip this one". In the single-item branch, Cancel is the only negative choice, so it stays `stop = false`. Closing the window by its frame leaves both values false, which now matches No rather than Cancel, so the comment needs rewording to say that. While I'm in the signature, I'm renaming the tuple elements to `add` and `yesToAll`. The second name is unclear for what is really a stop signal, so callers should deconstruct it by position.

The drop loop that calls this probably needs to check the second value and return immediately when it is true. The file-action dialog path in the drop handler is gaining a similar early return on `FileActionResult.Cancel`, so both prompts should end a drop the same way. A test should pin down three things: Cancel in a multi-item drop stops processing of the later items, No skips only the current item, and a frame close behaves like No.